Once a user drags a table's columns to widths of their own, there is no way back to the widths the columns were defined with. A command is wanted that resets the column widths. It should be available only while some column has a user-set width, with German and English texts like other commands.

The file holds the user messages the client shows for commands, one sealed UserMessage class per text, each carrying a German and an English attribute. The last entries describe the detail view command. A new command that puts a grid's column widths back needs its verb, name and description here. Its AppCmdData would take them the way other commands do, and it would call ResetSettings on the GridViewConfigViewModel only while HasColumnWidths is true. I follow the existing naming pattern: CmdVerbReset, CmdGridConfigReset_Name and CmdGridConfigReset_Description. I use a separate namespace block in the same file so earlier entries stay untouched.

The texts should read "Zurücksetzen"/"Reset", "Spaltenbreiten zurücksetzen"/"Reset column widths", and a description saying the columns get their original widths again. Other parts of the work, such as wiring the command into grids, happen elsewhere. A test should check that each new message resolves to the intended text in both languages and that the classes stay serializable like their neighbours.